When I log out of No-IP or Cloudflare, the domain list empties, but the controls that depend on a selected domain keep behaving as if the old selection were still there. They go out of sync with an empty list. After logout the window should reflect that nothing is selected.

The No-IP and Cloudflare logout paths null the client and call Items.Clear() on noIPDomainListBox or cloudFlareDomainListBox, then reset the login button text and unhook the TextChanging handlers. The list box raises SelectedIndicesChanged only for a row the user clicks. The accompanying test pins this down: after Items.Clear() the change count stays at 1 while SelectedIndices is empty. So DomainListBox_SelectedIndicesChanged, which probably refreshes the selection-dependent UI, never runs on logout, and that UI is left stale.

I could make Clear() raise the event, but the list box deliberately keeps that event for user clicks, and other callers may rely on it. It is simpler to call DomainListBox_SelectedIndicesChanged(null, EventArgs.Empty) right after each clear. That means the handler must cope with a null sender. It probably reads both list boxes rather than the sender, but I still need to check that. Both logout paths need the call.